The checker always pings a printer server address that is fixed in the code, so any site with a different server would need a rebuild. The output box also ends each status line with a carriage return, so the lines don't split cleanly. The server address should be configurable, with the current address as the default. Each result should sit on its own newline-separated line.

Today getPrinterServerStatus writes "Printer Server 172.16.3.232 is " and pings that same literal through My.MyProject.Computer.Network.Ping. The address exists twice, in the message and in the ping, and neither can change without a rebuild. I want both to read one value: a PrinterServer application setting on MySettings whose default is 172.16.3.232, so behaviour stays the same unless someone overrides it. Putting the value in settings, instead of a const in the form, also lets a test point it at 127.0.0.1 and get a server that answers. The message and the ping must use the same value so what is printed matches what was contacted.

Each check also ends its output with rtb_output.AppendText("\r"). I'm replacing that with "\n" in all three places so the text splits cleanly into one result per line. A test should click btn_check twice, with the client entry missing and then present. Splitting rtb_output.Text on '\n' should then give "not install" and "installed" each followed by "Printer Server 127.0.0.1 is Online", plus a trailing empty string.